On a twin pump, if the master's error code can't be read but the slave's can, the tool reports a master error with a nonsense code built from the read-failure value. It should report no error in that case, and it should never store a failed read as an error code.

For non-single CAN pump types, the code reads a master value (buffer) and a slave value (num2), using -255.0 as the marker for a failed read. It returns false only when both reads fail. After the branch that handles both codes being set, it stores the master code whenever buffer is non-zero. That means -255.0 counts as a real error, and HasError ends up set with ErrorCode -255. The slave branch has the same gap for num2. I'm adding an explicit -255.0 exclusion to each else-if. That keeps the rule that when both codes are set only the master is stored, and a failed read on one side now falls through to the other side or to no error. The earlier branch that handles both being set also needs a check, probably for the same issue, in case one of them is the sentinel.

The test removes the master error entry ("20C2/1") from the stub settings for the IR-455 twin pump. It then asserts that the summary status at index 16 reads localized string 238, presumably the "no error" text. I'm also updating the comment above these branches.